The price-rate calculator, and the pricing code around it, reads the coupon order and calls the rule lookups through short, meaningless member names. Several different lookups also share one long opaque method name and are told apart only by their arguments. As a result nobody can tell what is being fetched: which field is the customer, which is the order time, which is the order id, or which lookup returns a price snapshot, a weekday rule or promotion plans. We want these accesses to read clearly by purpose across the pricing calculators, with pricing results left exactly as they are.

Today `PriceRateCalculator` gets the order data it needs from `_dc.kfn()`. `bzp` is used as the customer info, `bzq` as a date whose `Ticks` and formatted text drive the rules, and `cae` as the key handed to every calculator lookup. Those lookups all go through `__n9e4dc19f0bf8e1275c93c526`. With two arguments, the order key and a parent id, it returns a model with `cost`. With the order key alone it returns either a weekday rule with `Sequence` or the room promotion plan list. Two of those calls look identical at the call site, so from the source it is unclear which lookup each one resolves to. That is the core problem: the code cannot be checked by reading it.

I am going to give each access its purpose. The order accessor becomes `GetCouponOrder()`, and its fields become `customerInfo`, `createdAt` and `orderId`. The lookups split into `GetPriceSnapshot(orderId, parentId)`, `GetWeekdayRule(orderId)` and `GetPromotionPlans(orderId)`. I could keep one overloaded name and only make the order key readable, but that would leave the weekday and promotion-plan calls looking the same. Separate method names are the only way to make each call say what it returns. The note-based exchange rate and the customer price rate both read the same snapshot type, so they share `GetPriceSnapshot`.

This has to be a pure rename. I am keeping everything else exactly as it is: the `Substring(5)` comparison of the note against the formatted creation date, the per-instance caching of `weekday` and `roomPromotionPlans`, the early returns of `decimal.One`, and the tick-based range check. The existing comments about those behaviours stay true after the rename, so I am not touching them.

The same order object is reached through `context.eii` in the other calculators, so the rename has to run through them too. In `CashBackCalculator`, `PromotionDiscountAllocator` and `PromotionRuleProcessor`, `eii` becomes `OrderBuilder` and `bzu.jvv()` becomes `orderInfo.GetQuotaKeys()`. There the remaining lookups become `FindRules` and `FindCashBacks`, and most of the session accessors get readable names as well. The declaring types for the order, the session and the calculator facade probably need the matching renames. I still need to check every other caller of the old names so that nothing is left pointing at them.

Since behaviour must not move, tests should fix current outputs before and after. The note-matched exchange rate should return the snapshot `cost` only when the note's tail equals the formatted creation date's tail. The weekday rate should return one when there is no rule or `Sequence` is zero. The promotion rate should return one for a missing customer, an empty plan list or a non-positive plan id, and it should pick the plan whose range contains the creation ticks. Each lookup should be checked to receive the order id that it did before.